The OT-page check should treat a sub device as OT-page protected when it is marked with the same third-password (3DIM) protection value as the rest of the programming code. Then "OTCONFIG-0" is found whenever a lockable, programmable sub device with that protection exists, and the OT page is not silently skipped.

Right now the OT-page lookup lets a call through only if some sub device is Lockable, has PWDProtected equal to OTPageWithPD, and has Programming set. That set is only a gate. The returned sub device is picked separately, by the name "OTCONFIG-0" (case-insensitive), and stored in the field on every call. The protection values are being reworked so that each one names the password that guards the page: Pwd1, Pwd2, Pwd3DIM and None. The 3DIM program path already filters on Pwd3DIM where it used ThreeDim7. If this gate keeps a separate OT-page value, it probably no longer matches what descriptions carry, so it would return null even when "OTCONFIG-0" exists.

I will compare against Pwd3DIM and leave the name lookup and the field side effect as they are. I still need to check whether any other use of OTPageWithPD remains. A test should pin down three cases. With a lockable, programming sub device marked Pwd3DIM plus an "OTCONFIG-0" entry, the lookup returns it. With Pwd1 or None, it returns null. When the gate passes but no sub device is named "OTCONFIG-0", it also returns null.